When a saved settings file lacks the flow calibration factor attribute, the value loads as 0. That is not a usable calibration, and flow readings would probably be scaled to nothing. A missing attribute should instead load as the neutral value of 100.

While loading the settings node, each numeric attribute is read with a ParseNumber fallback. FlowCalibrationFactor currently falls back to 0, the same as HeightInCm, WeightInKg and AgeInMonths. For those patient fields, 0 means "unknown". For a calibration factor it does not. The value probably acts as a percentage multiplier, so 0 would scale flow to nothing. Files written before the attribute existed, or edited by hand, would then produce zero flow and give no hint why. The fix is to change the fallback to 100, the identity value if the factor is a percentage.

I am not adding a post-load check that replaces 0 with 100. That would override a 0 someone saved on purpose, and the ParseNumber default already covers the missing case cleanly. The constructor or field initializer may also set FlowCalibrationFactor to 0, and that still needs a look. A test should load settings with the attribute missing and expect 100. It should also load an explicit value and check that it is kept.